When a machine supplies its own sound for a single winning line, that sound is not always used. If the animation reaches a line along the path where its silent action already exists, it plays silently. Any machine's own line sound should apply on both paths.

Right now the two GetSingleLineWithSoundAction overloads delegate the wrong way. The one taking only the Line builds the silent action with GetSingleLineWithoutSoundAction and passes it to the two-argument overload, which just returns noSoundAction. So the two-argument overload is the real base. A subclass that overrides the Line-only overload to add its sound is skipped whenever a caller uses the two-argument form. I want the Line-only overload to be the base and return GetSingleLineWithoutSoundAction(line), with the two-argument overload forwarding to it. Then one override covers both entry points, and the doc comments need to swap to match.

One cost is that the two-argument overload no longer uses the noSoundAction it is given. The base builds a fresh silent action instead, so a prebuilt one may be created twice. That is probably harmless, but callers are worth a look. Any subclass that currently overrides the two-argument overload would lose its effect on the Line-only path, so those overrides need checking too. A test should override only the Line-only overload and check that calling the two-argument overload returns that override's action.